In the bond calculation code of the ticker plant UI, the guards that skip writing the computed normal price and YTM into the extra grid columns decide whether a value is infinite or not-a-number by turning the double into a string and comparing it with "INFINITY", "-INFINITY" and "NAN". That text depends on the thread's culture, so on some locales bad values can slip through and end up in the grid. The checks should reject infinite and NaN values reliably whatever the culture, without changing behaviour for ordinary values.

Right now, after computing nNormalPrice from nYtmForChange, and nXYTM from m_nYTM, the code calls Convert.ToString on the double, upper-cases it and compares it with three literal strings before formatting the value with m_strRoundOffConstant into TERMINAL_COLUMN_NPRICE or TERMINAL_COLUMN_NYTM. Convert.ToString uses the current culture's NumberFormatInfo, whose PositiveInfinitySymbol, NegativeInfinitySymbol and NaNSymbol vary by culture and .NET version (some runtimes print "∞", for example). When the text differs, the guard lets an infinity or NaN through and the grid shows garbage. It also builds strings several times per value for nothing.

I'll switch both conditions to double.IsInfinity and double.IsNaN. IsInfinity covers positive and negative infinity together, so the two infinity string tests become one call. These checks don't depend on the culture and are what the string tests were trying to do. The nNormalPrice != 0 condition on the price path stays as it is, and the YTM path still has no zero check, so both keep their current meaning for finite values. Nothing else should need to change. Other places in the project probably use the same string pattern and may deserve a look later, but I'm keeping this change to these two guards.

A test should feed infinity, negative infinity and NaN through both paths while running under a culture whose symbols differ from "Infinity" and "NaN". It should confirm the columns are left unwritten. It should also confirm that ordinary finite values are still written with the round-off format, and that a zero normal price is still skipped.